The import reviewer checks the imported test setups only for the stage called YearTwo, and it does so twice. The As Found and As Left setups are never checked, so problems in those imported setups are not found at review time.

At the moment ExpressOpinion blocks on CheckTestSetups twice, and both calls pass CertificateStage.YearTwo with the same certificate id. The second call repeats the first. Neither call reaches the two stages the domain works with. The domain elsewhere accepts only null, AsFound and AsLeft as the stage, and the sibling reviewer is moving to AsFound and AsLeft as well. So the fix is to keep both calls and point the first at AsFound and the second at AsLeft. I keep the blocking GetAwaiter().GetResult() pattern because ExpressOpinion is synchronous, as the comment says. Switching to async would change the reviewer contract, and that is beyond this fix.

It probably still needs a look whether CheckTestSetups throws or behaves differently when the certificate skips As Found, since this reviewer calls it for AsFound in every case. The sibling reviewer notes that the check path caches results per certificate and stage, so the two calls should now fill two separate cache entries. A test should confirm that both AsFound and AsLeft are checked exactly once and that a failure in either stage reaches the catch path.